The task repository code decides how to handle assignees by comparing a task's assignment type against the bare numbers 10 and 20. Only nearby comments say that 10 means a single, direct assignee and 20 means a multiple-assignee drop box. This is hard to read, and it is easy to get wrong when someone adds or changes a type. The wanted outcome is that every one of these checks names the assignment type it means. Behaviour must stay exactly the same for tasks of either type and for tasks of any other type.

Right now several methods branch on `assignment_type` using the literals 10 and 20. This happens when copying a task from a template: 10 loads one row from `company_task_assignee_full`, and 20 loads from `company_task_eligible_assignee_full`. It happens when a task's store changes and existing assignees or eligible assignees are removed. It happens when the type switches, where a new type of 10 is treated as going from multiple to single. It happens again in `CheckForStoreAndAssignmentTypeUnsavedTask`, which clears whichever collection does not match the type. The grouped team-task code in another repository compares against the same two literals. The meaning exists only in trailing comments like "Single Assignee" and "Multiple Assignee", and some checks have no comment at all.

I want each comparison to use the named `POCOs.Enums.TaskAssignmentType` value, `Direct` for 10 and `DropBox` for 20, cast to int. A cast is needed because `assignment_type` is an int on the DTOs. I could change the DTO property to the enum type, but that would spread into mapping and serialization, and it is not needed just to make the intent readable. I could add local int constants in each repository, but that would only move the magic numbers around. The enum keeps a single definition. Before I rely on it, I need to confirm that `Direct` really equals 10 and `DropBox` equals 20. If either value is off, every branch would quietly route tasks the wrong way.

Behaviour must not change at the edges. Any value other than 10 or 20 still matches neither branch, so the template copy copies no assignees and the unsaved-task check clears nothing. In the type-switch path, anything that is not `Direct` still falls through the way it does today. The existing comment there still says "other than 10". That is still accurate, but it could now refer to `Direct`. I'll leave the comment wording alone unless it causes confusion. The "Single Assignee" and "Multiple Assignee" comments become redundant but are harmless.

Beyond this file and the grouped-task repository, other places probably still compare `assignment_type` to 10 or 20, such as services, controllers, or SQL. These still need a look so the convention is consistent. A test should fix the enum's numeric values to 10 and 20. It should also check that template copying and `CheckForStoreAndAssignmentTypeUnsavedTask` behave the same as before for a Direct task, a DropBox task, and a task with some other type value.